The CFC editor's tests only check that a command can be found by its batch words and that "cfc moveup" moves a box and undoes. Most of what the editor does to a chart has no test: changing the execution order, removing boxes and their connections, and editing a box's texts. Without tests, a regression in ordering, in restoring items on undo, or in grouping edits into one undo step would go unnoticed. I want tests that fix how these editing actions behave on a real editor in a window, including undo.

Today the test class builds a form holding an editor over a fake chart with a page and three boxes, `_first`, `_second` and `_third`. It has a small `Command` helper that asks the `CommandManager` for a batch command by its words and throws away the parsed arguments. The one test selects `_third`, checks that the editor is the focused CFC editor, runs "cfc moveup" with an empty argument array, checks the order and undoes. The checks on each command by itself — its batch words, its category, that it is disabled and does nothing without a focused editor, and that it rejects extra arguments — belong with the part-level tests that go through the host. Once they live there, this class should focus on the editor's actions, and the helper is left with one caller.

So I drop `Command` and do the lookup inside the moveup test. I also pass the `arguments` that `FindBatchCommand` returns to `ExecuteBatch` instead of a fresh empty array. That is what a batch caller actually does, and it stays correct if the lookup ever leaves arguments over. I update the class summary to say the class is about the editor in a window and the actions behind its commands, not about batch words.

For ordering I drive the actions straight through `PerformAction` rather than through commands. The commands only look at the current selection, and the interesting cases are the edge cases. Starting from first, second, third, `SendToFrontAction` with third and second given in that order should give second, third, first. The moved boxes keep their chart order, not the order of the array. `SendToBackAction` on second then gives third, first, second. `MoveDownAction` on second, which is already last, must leave the order alone. `SetExecutionOrderAction` to position 0 puts second first again. The page must stay at index 0 of `Items` through all of this, because the order concerns boxes only. Undoing until `UndoCount` is zero must bring back the original order, which checks that every step undoes, including the one that changed nothing.

For removal I connect first to second and take a snapshot of every item id in order. Removing second with the first flag set should take the connection with it and leave first in place. I then remove third with both flags false, undo twice, and compare the whole id sequence with the snapshot. That shows that undo restores items in their old positions, not appended at the end, and that the connection comes back too. I only rely on the flags as the constructor takes them. Exactly what the second flag controls still needs a look before I describe it in a test name.

For texts, a box's texts start as "IN", "OUT", "AND" and an empty instance name. Inside one compound action I change a pin text at index 0 with the boolean false, which should hit "OUT" and so probably means the output side. I also change the instance name to "inst" and the type to "NAND" through the other `ChangeTextAction` overload. The expected result is "IN", "Q", "NAND", "inst". `UndoCount` must be exactly 1, so the compound action groups all three changes. A single undo must restore every original text, including the empty one.

These tests depend on the fakes: `Connect`, `Find`, `Texts` as `FakeText` and `Items` order all need to behave the way the assertions assume. If any of them is missing they have to be added to the fake chart as well.